The headless host has no way to end a scene the way the engine does when the app quits, and there is no typed command for turning the asteroid and mineral spawners' logging on or off. Because of this, tests reach into objects by hand and fake teardown. Both should be available through the host so tests and the console can drive them.

Today the host loads the scene, steps frames, and runs typed commands such as "screen". Nothing ever destroys the objects that are still alive at the end. Program.Main simply returns after the read loop, so no teardown behaviour runs. HelperTests gets around this by setting logging on the CreateAsteroids and CreateMinerals found in the scene, then destroying one CreateMinerals object directly to trigger its end-of-life code. That leaves the other spawner and everything else in place, which does not match a real quit.

I am adding a quit routine that copies Engine.objects to an array before destroying each object, because destruction probably changes the live collection while the loop runs. Main calls it after the loop ends. I am also adding a "logging on/off" command that sets the field on every spawner of both types, the same as ticking the box in the inspector. The spawners only read it at their next Restart, so the test must give the command before "click Play". Any value other than "on" turns logging off. The test should check that logging output appears once the quit routine runs.